The shared UI helper class exposes members whose names are cryptic or misleading: the data-folder getter, a short unclear percent formatter, a date validator, and some error and currency helpers. Every caller that builds the default database path, the migration target for databases found under Program Files, or the default backup location reads poorly. The helpers should have descriptive names and all callers should be updated, with no change in behaviour.

In this file, three places call UiHelper.GetDataFolder. CreateDefaultDatabase builds the default database path from it. The migration branch runs for non-SQL connection strings on Vista or later when IsInProgramFiles is true, and computes the new path from it. The backup setup uses it for the default BackupLocation when that value is null, or when LastBackUpDate is null and a location is already set. The name does not say which data folder it means. The rest of UiHelper has the same problem, with names like jgy and valIsDate. I am renaming the helper to GetApplicationDataFolder and pointing every call here at it. I am keeping the call sites as they are, not caching the folder in a field, so the edit stays a pure rename.

The same rename reaches the database upgrader's test path, the update download path, the import map folder and the connection settings dialog. The other helpers get renamed alongside it. I still need to check that the renamed getter resolves to exactly the same folder as before, because existing databases and backups depend on it. Tests should pin down that the default database, migration and backup paths are unchanged.